In ShopItemController.SetItemView, and in the matching SetItemView on InAPPController, the single parameter is named `i`. That is easy to mistake for a loop index and says nothing about what it holds. It should have a descriptive name so the code reads clearly. Behavior must not change.

SetItemView takes a CShopItem called `i` and stores it in shopItem. It then branches on i.bUnlocked to hide BG_off and the button or wire button.OnButtonClicked to OnUnlock. Finally it fills price, the wrapped description and the image texture from i.price, i.description and i.icon. A reader scanning the body sees `i` and has to check the signature to learn it is the shop item, not a counter. Renaming the parameter to `item` fixes that.

The name `item` is clearer than reusing `shopItem`, which is already the field name and would shadow it. InAPPController.SetItemView has the same shape with a CInAPP `i`, so I rename it there too for consistency. This is a local parameter rename, so callers passing positional arguments are unaffected. Anyone calling with a named argument `i:` would break, which is probably nobody, but a quick search is worthwhile. No new test is needed beyond confirming the project compiles and the shop views still populate.